The code that builds a failure record from a recording schedule compares the sync status against the bare number 4. When the reason text cannot be parsed, it falls back to the bare number 9. Readers cannot tell what these values mean. Replace them with the project's named status and error-reason values, with no change in behaviour.

Right now the method creates a FailRecord only when rs.stbSyncStatus equals 4. Any other status gives null, and a null rs throws. Later it sets ngID to the negated result of parsing rs.stbSyncErrorReason, using 9 when the parse fails, so a null or non-numeric reason ends up as -9. The comments mention 4 and 9, but neither they nor the code say what the values stand for. If the status or reason numbering ever changes, these literals would quietly drift out of step. The project already has RecordingScheduleEntry.STBSyncStatus and StbScheduleSyncErrorReason, so I'll refer to SendButListNG and UnknownError and cast them to int to match the int comparison and arithmetic.

Before I change anything, I need to check that SendButListNG really is 4 and UnknownError really is 9, because otherwise this is a behaviour change. Tests should confirm that status 4 gives a record and other statuses give null. They should also confirm that "12" gives -12 and that null or "abc" gives -9.